The Wacom tablet signing path does not always release the signature capture form. The form is disposed by hand just before each normal return or throw. If anything fails in between, such as showing the dialog, reading the captured image, converting it to a bitmap or building the image object, the form is never disposed and its window resources leak. The form should be released on every way out of this path. Everything users see should stay the same: the returned image, the "Signing operation cancelled by user" message, and the tablet-not-found message with its dash character.

Today the code creates a `WacomFrom` and checks `IsDeviceConnected()`. If a tablet is connected, it sets the background to the size of the border rectangle and shows the dialog. On OK it scales the captured image into a bitmap of the border size, builds `vaComImageObject`, disposes the form and returns. On any other dialog result it disposes the form and throws the cancellation exception. With no tablet it disposes the form and throws the not-found exception. Each of these three exits has its own `wacomForm.Dispose()` call.

The problem is that disposal only happens on paths the code expects. `SetWacomBG`, `ShowDialog`, `GetSignatureImage`, the `(Bitmap)img` cast, `PDFUtils.ScaleBitmap` and the property setters that read `field.Font.Colour` or `field.BorderPosition` can all throw. When one of them does, the exception skips every `Dispose` call and the form is left for the finalizer, if it is ever collected. A modal WinForms form holds a window handle and probably the tablet connection too, so leaking it on an error path matters more than leaking a plain object.

I plan to wrap the form's lifetime in a `using` block and delete the three manual `Dispose` calls. I considered a try/finally, but `using` says the same thing more simply. It also removes the risk that someone later adds a new exit and forgets to dispose. A `return` or `throw` inside the block still disposes the form on the way out, so the two custom exceptions and the normal return can stay where they are, just nested one level deeper. The dialog flow and both exception messages stay exactly as they are. That matters because the comments say `ToSigningInfo` matches both messages word for word, including the dash in the not-found text, so I must not change them while moving them.

One ordering detail needs a check. The old success path disposed the form before returning `vaComImageObject`, and the new one disposes it as the `using` block exits, which is still before the caller gets the object. So nothing the caller receives lives longer or shorter than it did before. It still needs a look whether `GetSignatureImage` returns an image that depends on the form. `ScaleBitmap` probably draws into the new bitmap, which would make that safe, and the timing is unchanged either way. A `SaveFileDialog` elsewhere in the project uses the same manual-dispose pattern on its OK and cancel branches, so it should get the same treatment.

Tests should pin down four things. With no tablet, the exact not-found message is thrown. When the dialog is cancelled, the exact cancellation message is thrown. When the dialog returns OK, an `ImageObject` is returned whose `Bounds` and `BorderRect` equal the border rectangle and whose `Border` matches the field. The form must be disposed in all three of these cases and also when an exception comes from inside the dialog or from the image conversion. That last case probably needs a seam for the capture form, because a real tablet and modal dialog cannot run in an automated test.